Capturing selected text from the front window goes wrong in three ways on macOS. A window title that contains commas is cut off at the first comma. A selection that spans several lines comes back with the line breaks lost. A very long selection can make the capture hang. Titles and text should come back intact, whatever their length or punctuation, so that captured quotes and bookmarks are correct.

The helper that runs the capture command starts reading stdout with BeginOutputReadLine only after it has blocked on StandardError.ReadLine. If the output is larger than the pipe buffer, the child blocks on the write and the helper blocks on the error read, so the two wait on each other. I'll start the asynchronous output read before reading stderr. The output handler now appends each e.Data with no separator, which drops the newlines. I'll join lines with "\n", starting from null so the first line gets no leading break, and return "" when nothing arrives. The title is taken as windowTitle.Split(',')[1], which keeps only the text between the first and second comma. Splitting into two parts at the first comma and trimming keeps the whole title. The process name still comes from before the first comma, so it can't contain one. Both capture paths repeat this parsing, and I'll fix it in each.

In the test helper, the fake front-window file writes text= once. For multi-line text, each extra line needs its own text= prefix, which I'm assuming the fake osascript joins back together. That assumption still needs a check. The test should pin down a comma title and blank-line text coming back exactly, GetBookmark returning the same title, and a 200000-character selection finishing within a timeout and matching in full.